The parallax background layers jump when a map loads. Each layer's height is driven only by how far the camera sits between its lowest and highest allowed height. Where a map designer placed the layer, and the layer's configured minimum offset, are both ignored, so a layer placed at y=2 snaps towards 0. Each layer should move between its minimum and maximum offset measured from where the map placed it. That keeps backgrounds aligned with the artwork as laid out. The horizontal parallax should stay as it is.

When the camera moves, the update computes perHeight as the camera's y relative to GameManager.minCamHeight and GameManager.maxCamHeight. It then sets each of the five layers (far, mid, near, nearer, nearest) to a y of (maxY − minY) * perHeight. That value is only the span of travel. It has no base, so the layer's authored position is lost on the first update, and the minY offset is never applied, only its difference with maxY. X uses rateX times the camera x and z is kept. Both are fine and stay as they are.

The fix is to give every layer a base: its original y plus its minY, with the span scaled by perHeight added on top. For that I need each layer's starting y recorded once before any camera-driven update overwrites it, probably at startup. If it is read later, it would already hold a parallax-adjusted value. I considered computing offsets relative to oldCamPos instead. An absolute formula is simpler, though, and can't drift. The same change applies uniformly to all five layers.

A test should build a map and put the far layer at y=2 with farMinY −1 and farMaxY 1. With the camera at its lowest height, so that perHeight is 0, the far layer should land at y=1, its minimum below the placed position. The original y has to be captured after the test adjusts the prefab, so the order matters. Whether perHeight can fall outside 0 to 1 is not changed here, and that probably still needs a look.